The Pro Android application class no longer builds. Its app configuration still names device types and a theme enum in a form that no longer resolves, and it imports a namespace it does not need. It should compile again so the Pro app can be started and covered by a start-up test.

Today AppConfig builds an ApplicationConfiguration from ApplicationGestalt.Application_Pro, an unqualified ThemeEnum.Torrito_Pro, and a device list of Hood, Steamer and WasherDryer. Probably the DeviceTypeEnum members are now called SteamOven and Washer_Dryer. The bare ThemeEnum also seems ambiguous or unresolved now, so I qualify it as Torrito.Application.Base.Enums.ThemeEnum instead of adding a using directive, which could clash with another ThemeEnum in scope. The Torrito.Startup.Droid using looks unneeded, and it may even be where the clashing name comes from, so I drop it. That still needs a check. The device list keeps its order and keeps three entries.

Other files need work as well. Resource constants that the code relies on (the navigation ids, animations and Push) must exist so the app compiles and can run under the test host. The test should start ProApplication, launch MainActivity, and assert that the splash closes into AppliancesMainActivity. It should also assert that the cache and REST URL are set up, and that the nav_appliances and side-menu module sets contain the expected Droid modules in order.